ScriptRunner's public surface uses lower-camel names: the members stdOutHandlers, errOutHandlers, exitDelegate and runMultiOutputScript. That clashes with the PascalCase convention used for public members elsewhere in the codebase. It makes the API look inconsistent and trips style analysis. The members should follow the standard .NET naming: StdOutHandlers, ErrOutHandlers, ExitDelegate and RunMultiOutputScript. Every simulation manager and helper that drives a ScriptRunner should keep working exactly as before, with no change in how scripts launch, how output is routed or how exits are handled.

ScriptRunner is being renamed to PascalCase, so every caller has to move to the new names in the same step or the solution won't compile. In this file there are three call sites. The first is in RunSim, where the sr field gets its exit delegate set to onProcessExit before Cleanup runs. The second is where simRunner is prepared for the engine run: both handler lists are cleared, multiErrOutEvent is added to the error handlers, and onSimProcessExit is attached. That simRunner result is then used with the dying flag to decide whether to log a failure. The third is later, where sr runs the script that creates NEWTH.TMP from the exent_dir under _binDir.

This is a pure rename. I'm not touching the argument order, the false flag, the envvars dictionary, or the dying short-circuit. The existing comments about why Cleanup runs first and which runner is meant stay accurate. I considered keeping the old lowercase members as forwarding aliases so I could migrate gradually. I'm rejecting that because it leaves two spellings for the same thing and does nothing for the naming problem. A clean break lets the compiler find every remaining use for me.

The other simulation managers, the Python helper in the common library, and any other consumers need the same edits. The compiler will list whatever I miss. Reflection or string-based access to these members wouldn't show up that way, so it still needs a search. No behaviour should change. A useful test runs a trivial script through RunMultiOutputScript and checks three things: the stdout and stderr handlers each receive lines, ExitDelegate fires once, and the return value matches the process outcome. Existing simulation smoke runs should produce the same outputs as before.